Printing or exporting a PDF while layout editing is on puts the editing marks on the output. Files printed from the File menu are clean, and these should match. Deleting an annotation leaves it drawn on the chart until something else redraws. Ctrl+wheel zoom also scrolls the view, so the zoom point jumps. After clicking in the chart, Ctrl+arrow keys scroll the view when they should move the active task. Finally, answering Yes to "save before closing" closes the file even if the save does not happen, and the portrait/landscape choices can undo each other.

Today Print builds the output from whatever the canvas shows, so any layout editing marks get printed. ExportPDF calls RedrawCanvas first but leaves _vm.IsEditingLayout as it is, so the marks are redrawn too. I plan to remember IsEditingLayout, set it to false before the try, and set it back after the catch. Setting it to false should redraw the page the way the File menu prints it, so the explicit RedrawCanvas call in the export can go, though I still need to confirm that the setter really redraws. The catch only shows the message and logs, so the restore still runs after a failure. Print is async void, so I want to check that the restore happens after any awaited work and not before it.

When the delete handler removes an annotation, it calls HilightGraphic(null). That probably only clears the highlight and leaves the removed graphic on the canvas. Clearing ActiveGraphic and then calling _vm.RedrawCanvas rebuilds the canvas without it. In the Ctrl+wheel zoom handler I mark the event handled, so the scroll viewer does not scroll on top of the offset I have just set. For the keys, clicking the chart gives scrollForCanvas the focus, and it uses Ctrl+arrows before the window sees them. A PreviewKeyDown handler on the scroll viewer can pass Ctrl with Left through Down to MainWindow_KeyDown and mark the event handled. It needs hooking up on scrollForCanvas in the markup.

Other files change with this. CanCloseFile should return the result of Project.Save, so a save that does not happen keeps the file open. The landscape and portrait setters should only change IsPortrait when the value is true, so unchecking one option no longer flips the page. ChartGraphic should get its DataContext after InitImage and InitText. Tests should check four things: output made during layout editing has no marks, the editing state comes back afterwards, a deleted annotation disappears at once, and Ctrl+Right in the focused chart moves the task instead of scrolling.